In the data grid setup, the two default cell text brushes have misleading names. The brush used as the fallback for ordinary foreground column colors is named as a background brush, and the selected-row text fallback is named as the plain foreground. I want names that match what each brush does, so later edits don't wire up the wrong default. Grid colours must look exactly as they do now.

Right now the method takes SystemColors.ControlTextBrush as the fallback when gen_column_brushes builds m_default_row_colors from colors_fg. It takes SystemColors.HighlightTextBrush as the fallback when building m_default_row_colors_sel from colors_sel_fg. Both values are right: normal text uses the control text colour and selected text uses the highlight text colour. The problem is the names. The first is called default_cell_bg, although no background is involved. The second is called default_cell_fg, although it only serves selected rows. Someone reading this could easily "fix" the values to match the names.

The code itself suggests two fixes. One is to swap the values to fit the names. That would be wrong, because unselected text would take the highlight text colour, which can be hard to read on a normal row background. So I only rename: default_cell_fg for the normal case and default_cell_fg_sel for the selected case. The arguments to gen_column_brushes stay in the same places. I still need to check whether either old name appears later in this method, for example near colors_bg or colors_sel_bg, where the misleading "bg" name may be relied on. A test should pin down that when no colours are given, unselected cells probably end up with ControlTextBrush and selected cells with HighlightTextBrush.